The time control's hour, minute and second fields misbehave at their limits. Typing an hour of 25 or more is kept as typed, although 24 is pulled back to 23. Rolling the minute past 59 at hour 23 does not hold the time at 23:59. Stepping the second below zero or up to 60 throws if the Minute or Hour text is empty or not a number. I want any hour of 24 or more held at 23, minute overflow at hour 23 to stop at 59, and second rollover to treat a blank or invalid minute or hour as zero instead of crashing.

Right now the hour callback clamps only when the parsed value equals exactly 24, so 25, 99 and anything larger stays in the control. In the minute callback, a value of 60 normally carries into the hour. The guard that keeps the minute at "59" only fires when the hour is 24, and the comment expects the hour branch to turn a carried 24 back into 23. So at 23 o'clock a minute of 60 probably carries the hour to 24, the hour is pulled back to 23, and the time does not end up at 23:59. The second callback uses int.Parse on Minute and Hour in the -1 branch and on Minute in the 60 branch, so empty or non-numeric text throws. Everywhere else in these callbacks a bad value is read as zero through TryParse.

I'm making the hour clamp a range check, 24 or more becomes "23". In the minute callback I'm moving the 59 guard to hour 23 or more, so the time stops at 23:59 before any carry happens. In the second callback I'm parsing Minute and Hour once with TryParse at the top and using those locals in both branches. That matches the zero-on-bad-input rule the other fields already follow. I'm not adding a separate error path.

The -1 branch still sets Minute to minute minus one, which can be -1 and re-enter the minute borrow logic, so 01:00:-1 should still become 00:59:59. With a blank minute and hour, a second of -1 now goes to the else branch instead of throwing. A second of 60 with a blank minute sets Minute to "1". Tests should cover hours of 24 and 25 both giving "23", minute 60 at hour 23 giving 59, minute 60 at hour 22 still carrying, and second -1 or 60 with empty Minute or Hour not throwing.